In the graph form's save-settings code, the view-time value gets computed into a local and then recomputed inline with the identical expression when stored to FormLogDataGraph_View_Time. The duplication is confusing and could drift if one copy is edited. The stored setting should come from the single computed value.

Right now the settings-save block computes viewTime from picGraph.Width divided by recordMagnification, rounded, cast to int and multiplied by LogData.RecordInterval. On the next line it repeats that whole expression to assign DisplaySetting.Default.FormLogDataGraph_View_Time, so the local is never used. The fix is to assign viewTime directly. Since both expressions are identical and nothing between them changes picGraph.Width or recordMagnification, behaviour stays the same, including the rounding and int truncation. I keep the local rather than deleting it, because the named value reads better than the inline arithmetic.

This fits a wider cleanup I'm doing alongside it: dropping redundant casts on RecordInterval, calling Dispose directly instead of through an IDisposable cast, and shortening fully-qualified MessageBox and Messages references. No test should see a difference. At most, check that the saved view time still matches the view time shown in the toolbar for a given width and magnification.